The SQL index processing plugin should not need a compile-time reference to the OBPortal output plugin assembly just to recognise it. It should still check the portal outputs only when the configured output plugin is the OBPortal plugin and has at least one output. Processing plugins should build and ship without pulling in another plugin's assembly.

Today the portal validation in OBSPluginProcessingIndexFromSQL compares plugin.GetType() with typeof(OBSPluginOutputOBPortal.OBSPluginOutputOBPortal). That comparison is the reason for the using OBSPluginOutputOBPortal directive and the assembly reference behind it. A plugin should not reference another plugin, so I want to keep the same gate without the type. I will compare GetType().FullName with the string "OBSPluginOutputOBPortal.OBSPluginOutputOBPortal" and drop the using. The null check and the Outputs non-null and Any() conditions stay as they are. The loop still works over PortalOutput, which probably lives in a shared assembly. That still needs a look, since the reference can only go if nothing else here needs it.

One edge case: a name match is looser than a type match if two assemblies define the same full name. Nothing in the project suggests that happens. The sibling processing plugins (SpoolPrint, FileName2Index) get the same change, building the name from OBSConst.OBSPluginOutputOBPortal. This file could use that too, but a literal with a comment is enough here. A test should show that validation still runs for the real portal plugin and is skipped for other plugin types or when there are no outputs.